A `ChannelList<double, string>` cannot round-trip through our XML `Writer` and `Reader` with its channels intact. The channels attached to its items, such as an int "Tag" channel, need to survive. The items should be stored compactly as binary, and after reading, the list and each channel's data should come back unchanged.

Today `Channel<K, T>` and `ChannelList<T, K>` are not serializable, so there is nothing that writes a channel list's items together with its channels. The common helper also registers no activators for channels or for lists of `IChannel<string>`. I'll make `Channel` serializable by its `Id` and `Data`, with a nested activator that converts each data value to `T`. `ChannelList` writes its items plus `Channels.ToList()` under the name `Channels`. I'll also add writer and reader registration extensions so the items can go out as binary at a fixed stride, reusing the `FastBitConverter`/`BitConverter` style of the existing binary list helpers rather than inventing a separate format. The helper gets activators for `List<IChannel<string>>` and the double and int string-keyed channels.

The test writes a two-item double list with an int "Tag" channel through the new binary channel-list serializator, using 8 bytes per item. It reads the list back with the matching activator, the XML activators, and an int list activator for the channel data. It asserts the items, that `Channels.Channel("Tag")` is a `Channel<string, int>`, and that its data is 7, 8.